On setup sheets, the operation's length offset register shows the second length offset register value, not the tool map's length offset register. Operators read the wrong register off the sheet. The length offset register field should show the length offset register the tool map gives for the operation.

Today, when a tool map matches the operation, the loop copies the diameter offset register and the second length offset register from the map entry, but never the length offset register, even though operMapLengthOffsetReg is read. Then "{operation.length_offset_register}" is written from length2ndOffsetRegister, and a comment says this is on purpose. So the length and second length fields always show the same number, and the real length offset register never reaches the sheet. I want to drop that comment and fix both halves. I also need to carry over operMapLengthOffsetReg when it is not -1, like its neighbours, and write lengthOffsetRegister into the length key.

If I only changed the key's source, the field would show whatever default lengthOffsetRegister holds, and the map value would still be ignored. Fixing only the assignment would leave the value unused. When the map value is -1, the default stays. These keys are still set only when the map has an operation list. A test should use a tool map whose length and second length registers differ and check that each key gets its own value, and that a -1 map entry keeps the default.